Several places across the solution build a parameterized DbCommand the same way, by hand. The validation code that reads the CFDI limit per invoice type is one of them. This boilerplate should live in one shared place in the connections library, so every caller builds its queries consistently and there are fewer copies to maintain.

The limit lookup in PS_ValidacionesCFDI creates a command on the open connection and sets the text to select LIMITE from tblLimitesCFDI filtered by TIPO_FAC. It then creates one positional parameter holding the invoice type cast to int, adds it, and calls ExecuteScalar. The same create-command, set-text, loop-over-values-adding-parameters pattern also appears in PuntoVenta's DevuelveValor, PacificSoftDLL's DevuelveTabla and PS_FacturaElectronica's Sentencia. I plan to put one public static helper in Conexiones that takes a connection, the SQL text and a params array of values, and returns the prepared command.

Callers keep their own execution choice (scalar, reader), so I return the command rather than a result. Here the single int goes through the params array, so parameter order and value stay the same. The null/DBNull check that falls back to 0 stays as it is. A test should check that a known TIPO_FAC still returns its LIMITE, and that a missing row still yields 0.